The offer crediting test forces an order the game does not promise: it requires the server registration to finish, with the user id already set, before the save system even exists. The test should state the behaviour players depend on. Once registration has happened and the save game has loaded, finished backend offers are credited exactly once, whatever order the two steps finish in.

Right now the test creates the server communication and offer controllers and runs two frames. It asserts that GameState.Instance.UserIdFromServer is "1001", and only then creates the SaveController and runs three more frames before checking gold, globes, rubies, league invites and rewarded coins. That middle assertion ties the test to registration finishing within two frames and before any save controller exists. This is a timing detail, not the outcome. If registration probably waits on or interleaves with the save load, the test fails even though the player is credited correctly.

I will make both controllers first and let the frames run. Then I will check the user id together with the balances, so the test covers the whole path: registration and save load both complete, and the credit happens once. The currency values 2500, 13 and 50, the single league invite and the 530 rewarded coins stay the expected values. They already pin that nothing is credited twice. I will rename the test so it names both preconditions. The seeded backend user and the URL mapping do not change.